The SQL Server provider tests split the embedded create-database script on the platform newline. On Linux or macOS that newline is LF, so the script is not cut into batches the way production on Windows cuts it, and the checks run against the wrong pieces. The tests should give the same batches on every OS.

Right now `Batches()` loads `strCreateDatabase` from the resource manager and replaces `Environment.NewLine + "GO" + Environment.NewLine` with a `\x01` marker before splitting. The doc comment says this copies what CreateDBSchema does. That code runs on Windows, where the newline is CRLF, and the stored script probably has CRLF line ends. On a non-Windows test host `Environment.NewLine` is "\n", so the pattern never matches and the whole script likely comes back as one batch. The tests would then check something production never sees.

I'll hard-code the CRLF form, "\r\nGO\r\n", so the split matches Windows no matter where the tests run. After that I'll turn the remaining CRLFs into LF, so later checks can use plain "\n" without caring about the host. Normalising line ends before the GO separators are marked would move the test away from what production does, so the order matters: mark the separators first, then normalise, then split. I'll also update the doc comment to say this. A test should assert that the script splits into more than one batch on any OS.